The pathfinding setup in SensoryInput carries redundant casts. The grid size and the start and end grid cells are each wrapped in an explicit int cast, even though Mathf.CeilToInt and Mathf.RoundToInt already return int. The same pattern turns up in other scripts. It adds noise, draws analyzer warnings, and makes readers wonder whether the cast does something. The casts should go, and the grid sizing and cell mapping must behave exactly as before.

When SensoryInput builds its path, it sets gridSize from Mathf.CeilToInt(distance * 1.5f), with a floor of 4. It then turns the animal's graze position and the target point into GridPos cells. For each cell it rounds the offset from topLeftCornerOfGrid times grid.scale using Mathf.RoundToInt. Every one of those calls is prefixed with (int). Both Unity helpers already return int, so the casts are identity conversions. They change no value, and dropping them changes no rounding and no overflow behaviour.

I'll only remove the cast tokens and keep the expressions and comments as they are, so gridSize and the cells passed to JumpPointParam stay the same. I won't swap in a plain cast of Mathf.Ceil or Mathf.Round. That would bring back a float step and truncation, which is exactly the kind of subtle change I want to avoid.

The same cleanup fits a few other spots. In ObstacleAheadGoalProcessor there is an (int) on RoundToInt. In BreedingCustomizeMenuScript there are (float) casts on buttonWidth inside Rect. In CombinationEditScript, distances are copied into a float before formatting with ToString("0.00"). Those last two are only no-ops if buttonWidth and the distances are already float, which I believe they are but should confirm. Otherwise the output or the overload picked could change. A check should pin down that gridSize and the GridPos cells come out unchanged for a sample distance and positions.